Several behaviours of the map's camera video panels are not covered by tests, and some of them are broken. Pressing and dragging on a panel's own surface does not move it. A panel that sits above its camera does not get its lime pointer wedge in the right place. A panel closed with its corner button stays hidden when the camera is opened again. The tests should also check that a taller camera's circle on the map reaches further and that no video stays shown once the form is closing. Users rely on all of these, and they should not break again without notice.

The panel's press handler sets up rectVideo and curMouse and then runs a block guarded by isMouseDown. The flag is always true at that point, so the block snaps rectVideo back to the current location and clears the flag. OnMouseMove then never drags. That block belongs in OnMouseUp, which today only clears the flag. A test should press at (20, 20), move to (10, 30) and release on the panel itself. The panel should end up offset by exactly (-10, +10). The existing check that drags the map and expects the panel to follow the map stays as it is, so the two kinds of movement are tested apart.

The wedge position is chosen by a chain of comparisons. The branch for result 7 tests rbPt.Y against srcPt.X plus the video width, which mixes an axis. It should test rbPt.X against that bound. When the panel sits above its camera, that wrong comparison can send the code to the wrong case. The test should place panel 摄像机4 so it is centred on the camera and 100 pixels above it. Then it takes a snapshot and checks for lime-ish green (G above 200, R below 150) three pixels under the panel's bottom edge, and not three pixels inside it. Checking both pixels pins the side, not just the presence of green. I can also dispose the polygon's brush here, since the code is already open.

OpenVideo sets the location, updates data and invalidates, but it never sets Visible. After the close button at the top-right corner hides the panel, opening the camera again gives bExisted true with nothing on screen. Setting Visible to true there fixes it. The test should click near (Width - 4, 4), call OpenVideo again, and assert the panel is visible.

For the coverage circle, the existing test only checks a standard camera. The new case uses 摄像机2, which stands 600 m high, so its circle should reach 47 pixels and not the 39 pixels of a 500 m camera. Clicking 44 pixels to the right of it must still highlight it. This falls between the two radii, so it tells a height-scaled circle apart from a fixed one. Whether the drawing and hit code already use height this way still needs a look.

On close, the test already asserts that every panel is hidden afterwards. I also want to know whether any VideoControl is still visible at the moment Closing fires. A Closing handler can record that, and the test then asserts it was false. If this fails, the close path has to hide the videos before Closing is raised, so I need to check where that happens.